If I press Back while a bird's info panel is still writing itself out during birdwatching, the info is cancelled but the panel stays visible on screen. Backing out at that point should hide the bird info and leave me still birdwatching.

In the player's birdwatching code, the branch that cancels a pending or in-progress bird info stops _infoShowingCoroutine if it is running. It then clears _isInfoShowing and resets _birdInfoDelayTimer. It never deactivates _infoRoot, though. If the coroutine has already turned the panel on and is partway through writing the text, stopping it leaves the half-written panel active. The flag claims no info is showing while the panel is visibly still there. The fix is to call _infoRoot.SetActive(false) in that same branch, next to the coroutine stop and the flag reset. Putting it in the coroutine would not work, because a stopped coroutine runs no cleanup. Deactivating an already inactive root is harmless, so the cancel-before-it-starts case is unaffected.

The test boots and enters binoculars. It presses, moves the keyboard axis to pan, and presses again to start a bird's info. Five frames later, while the text is still writing, it presses Back_Keyboard. It then asserts that birdwatching is still active and that the info object is inactive. That pins down both halves: Back here dismisses only the info, and the panel really goes away.